The app's Windows Firewall handling misbehaves. Its local declarations of the firewall rule and policy interfaces list only the members the app uses, so calls through them probably land on the wrong members. The app also cannot list the existing firewall rules. Reading and setting rule properties must reliably reach the intended members, and the policy's rules collection must be enumerable as rule objects.

INetFwRule and INetFwPolicy2 are ComImport, TypeIdentifier declarations that list only a subset of the real members. Without an InterfaceType attribute they default to a vtable-based binding, so each declared member maps to a slot by its position in the declaration. Because members are missing, those positions probably do not match the real interface, and calls can hit the wrong member. One fix is to declare every member in exact typelib order. That is long and fragile. I prefer to mark both interfaces InterfaceIsIDispatch, so the runtime calls each member by DispId and the order and missing members stop mattering. I still need to confirm that every declared member carries the correct DispId.

For listing rules, I am adding an INetFwRules dispatch interface, with its own GUID, that derives from IEnumerable. The runtime then enumerates the collection through its _NewEnum. Whether INetFwPolicy2.Rules needs to return this type still needs a look, and so do the callers that iterate it. A test should enumerate the rules on a real machine, read each rule's name, then add a rule and find it again by name.